Looking up a product by id in the main sale form searches the item table twice for the same id: once to check that the product exists and again to fetch it. The lookup should search once, with the entry fields behaving exactly as they do now.

Right now the handler checks whether productId is below 1 or whether selecting "id = productId" from the ItemTableName table returns no rows. In that case it clears productNameLabel and priceEdit. Otherwise it runs the same Select again and takes the first row to fill barcodeEdit, the name label and the quantity. The second Select does the same filter work again for no benefit. I'll run Select once into a DataRow array, test its Length in the condition, and take index zero in the else branch. Caching just the first row instead would still need a separate existence check, so the array is simpler.

One edge case: the check used to short-circuit, so no search ran for ids below 1, such as the -1 left by a failed parse. Now the search runs for those too. It should just find nothing, and the productId < 1 test still routes them to the clearing branch. Existing tests that scan barcodes should show the same fields filled or cleared.